The helper in the Logs views that checks whether any log variable is chosen is named AlmostOneVarSelected. That misreads as "almost one" when it means "at least one". Rename it so the name says what the check does, and keep the behaviour the same.

The method returns true as soon as one of the log combo boxes, starting with cmbLog1 and cmbLog2, has a SelectedIndex other than 0. That means "at least one variable is selected", but the name AlmostOneVarSelected suggests something else. A caller reading `!AlmostOneVarSelected()` before the LogsFlashWarningNoVar message box could easily misjudge the condition. I am renaming it to AtLeastOneVarSelected. The body and the warning logic stay exactly the same.

The same misspelled name is also declared or called in at least two other Logs views. One has a plain `if` guard and the other an `else if` after the sample-rate check. Those need the same rename, or the build breaks. I will search the project for any remaining AlmostOneVarSelected references before finishing. Because only the name changes, the useful test is that each view still shows the no-variable warning when every combo box is at index 0, and does not show it when any one is set.